On Mono, pressing a key like F2 in the open tree drop-down of a filled data cell (and likewise in the operation picker) ends the whole dialog. The key should reach the tree, the drop-down should stay open, and the cell's picked value should stay intact.

Today the tree inside m_treeStrip only treats its usual keys as input keys. Mono hands any other key, such as F2, to the main window's menu items to see whether one of them claims it. Those items fail because the tree's top level is a ToolStripDropDown, not a form, and the failure ends the dialog. I could filter particular keys or guard the menu side. The simplest fix is to declare every key of the tree an input key through a PreviewKeyDown handler on m_treeStrip.Control.Controls[0]. Then nothing escapes to the menus. The Data editor and the Job operation editor build the same drop-down, so both get the handler.

The test opens the base form so the menu items exist, then fills a data cell and focuses the tree. It feeds F2 as a WM_KEYDOWN (0x100) through PreProcessControlMessage. It asserts that the result is MessageNeeded, that m_dropDown stays visible, and that the cell still holds the picked value.